The gameplay code carries clutter that hides what it actually does. There are casts to float on values that already convert, and lists are allocated only to be overwritten at once by an out parameter. There are also variables that are assigned and never read. I want these cleaned out across the spawn, weapon and damage code without changing any behaviour, so the code reads honestly and does no pointless allocation.

In the cloud spawn code, Scale casts an expression that is already a float, because int times 0.1f yields float. X casts an int result that converts implicitly. Z casts a float difference, which assumes LookAt.Z and ViewRadius are floats. CloudsList is built with new List and then handed to GetObjectsByClass as an out argument. That method must assign it, so the allocation is just garbage every spawn. I'll drop the redundant casts and leave the list declared but unassigned. The C# definite-assignment rules for out guarantee it is set before CloudsList is read. The arithmetic is unchanged, so Scale still runs 2.0 to 3.9, and the one-cloud-per-height check behaves as before.

The same pattern repeats elsewhere, and I'll fix each site in the same way. These are the powerup overlap query, the radius damage, the reticule targeting, the other cloud check, the homing target merge and the bomb blast lists. The cast-only edits on health fractions are safe because one operand stays float. I need to confirm that the Clamp overload used for Health accepts ints. A spawn test should confirm that clouds still respect the height spacing.